When input blocking starts, the current camera control value is saved so it can be restored when blocking ends. Today it is converted to another type before saving, so what comes back may differ from what was there. The original value should be kept unchanged.

When the blocking condition first holds, the code sets 悩洴嫸恈棎蚒莹致 so the save runs only once per blocked stretch. It then hands 邍賱硥鉪肊铌砥穨.桡嬥縸饰韫聡薁噩.cameraControl to 帀駐沨創猪潠傧簒.暨狆殥毦曞藼姸崯, but first casts it to 淪儳躑尙崹捡班笪. That cast is the problem. The stored value is whatever the conversion yields, not the real setting. The `else if (悩洴嫸恈棎蚒莹致)` branch restores it after blocking, and it probably writes back that converted value.

I'd rather store the value in its own type than keep a conversion on both the save and restore sides. So the saving method needs to accept the cameraControl type directly, and the stored field and the restore path have to change to match. That work sits in other files. I still need to check every other caller of 暨狆殥毦曞藼姸崯 so none of them relies on the old parameter type. A test should start blocking, end it, and confirm that cameraControl reads back exactly the value it had before. It should also confirm that a long blocked stretch saves only once.